The Spawner's special-coin drop routines and its random spawned-coin lookup repeat themselves in ways that make them harder to read than they need to be. The pool removal is written twice in both branches of the first drop loop. The second loop ends with a branch that does nothing but continue. The morph-area bounds test is spelled out in full twice, once inline and once inside a lambda. I want this tidied so each rule is stated once, with behaviour left exactly as it is: same drop order, Big coins still skipped, and the same area test.

In the first drop loop, a random index is picked from tempSpecials and the coin is read into coinToDrop. Then both branches call tempSpecials.RemoveAt(index). The non-Big branch spawns the coin and waits step seconds. The Big branch decrements i so the pick is redone. Since coinToDrop is already captured and the removal happens either way, I can hoist a single RemoveAt above the type check. Nothing between the read and the check depends on the list, so the order of removal against spawning does not matter. I'll keep a comment saying every pick leaves the pool, a Big pick is redone, and the drops end once the pool is empty.

In the second loop, the else branch holding only continue is the last statement of the loop body, so it changes nothing. I'll drop it and move its "Big entry is skipped" comment onto the remaining if. The Find and spawn calls stay as they are.

GetRandomSpawnedCoin checks the same strict-inequality bounds on x and z against minPos and maxPos in two places: once for the randomly chosen coin, and once in the Exists predicate. I'll put that test in a local function that takes a Coin and pass it to Exists as a method group, which converts to Predicate<Coin>. A private method would also work, but the test closes over minPos and maxPos and is only used here, so a local function keeps it close. The recursion, the early null return when spawnedCoins is empty, and the comparisons themselves stay the same; the bounds must stay exclusive. A test should pin down that the drops still skip Big coins, that the first loop still empties its pool, and that coins exactly on a bound are still treated as outside the area.